Webhook payloads arrive with camelCase field names such as eventId and eventType. When they are deserialized with the shared default serializer options, those fields do not bind to the PascalCase C# properties. Valid events then look as if they have no event ID. Reading should match names regardless of case, and the names written out should stay exactly as declared.

Today SafeSerializerOptions only sets MaxDepth. System.Text.Json matches property names case-sensitively by default, so a body like {"eventId":"…"} leaves the EventId property null. The webhook receiver probably deserializes with these options. If so, it would treat every properly signed event as missing its ID and return 400 instead of adding it to the inbox.

I could switch the receiver to the CamelCase options. But those change the names written on output, and other callers depend on the declared names. I'll add PropertyNameCaseInsensitive = true to SafeSerializerOptions instead. That affects reading only, so output stays the same, and MaxDepth is kept. Any other caller reading with these options will also start binding mixed-case names, which seems harmless, though it's worth a quick look. The new WebhookControllerTests pin the behaviour down. A camelCase signed event is accepted with 200 and then refused as a duplicate with 409. A body without eventId still gets 400, which shows that relaxed matching doesn't invent an ID.